The query methods for the PARAMETROS entity (and the matching ETL query services) call the OnSearching hook with a null list of search criteria. Custom search hooks that read or add to that list can fail on null. Every call should hand the hook a usable, empty list instead.

Today both PARAMETROS query variants build their projection, set FiltroRep to "PARAMETRO=" plus the key and TabelaRep to "PARAMETROS", and then call Parametros.OnSearching by ref. One call passes false as the flag and the other passes true, and both pass null as the third argument. A partial implementation of the hook that enumerates or appends to the search list would probably throw or need its own null guard. So I want the caller to always supply an empty List of Beltaro.Tools.EntitySearch. Making every hook defend against null would spread the same check across many partial classes, so fixing it at the call site is simpler.

The same pattern runs through the other ETL query services, and they need the same edit so the contract is consistent. The flags and the ref semantics stay as they are. A test should check that the hook receives a non-null, empty list in both the true and false paths, and that the returned query is still whatever the hook leaves in the ref variable.